The arena match test stops after the first turn. It checks that the enemy obelisk takes damage and the skill button state resets to NONE. Nothing checks that the second turn's cost is still enough to pay the same card again. The test should confirm that pushing that card and deciding reaches DECIDED on the following turn, so that a cost miscount between client and server is caught.

Right now the test plays one card and then asserts three things: the stage is PLAYING, the obelisk's Hp dropped below its earlier value, and m_SkillButtonState is back to NONE. All of that is turn one. The second turn's cost is the cost the first card left plus what a new turn adds, as the server counts it. If the client works that sum out differently, the same card could be refused on turn two, and no current test would notice. The PlayerStateTests file's header comment names the arena's second turn cost as a target, so I want it covered here.

The simplest check reuses the same caster and the LEFT position. It calls arena.OnPushCommand and then OnPushCommandDecided, and asserts DECIDED. I drive the arena directly rather than clicking through the buttons, as the turn-one part of this test probably already does. This belongs inside the existing try so the finally cleanup still runs.